Each time this page is reopened, its buttons get one more copy of their click handlers. After several visits, a single tap on the information button or the others runs the handler several times. Each click should run its handler exactly once, however often the page has been shown.

Right now addBtnEvent calls AddListener on buttonGroup.informationBtn, and likely on the other buttons in the group, every time it is called. Going by the page's Show flow, it runs on every open. Unity's onClick keeps every listener it is given, so handlers pile up. On the information button that means NoticeButtonController.OnButtonClicked fires again for each earlier visit, and transitions probably start more than once.

One fix is to call RemoveAllListeners before adding. But that would also drop any listeners added elsewhere in code (though not ones set in the inspector), and I'm not sure none exist. So instead I'll keep a private bool on the instance, isBtnEventAdded. It is set on the first call, and later calls return early. This assumes the listeners capture nothing that changes per visit, and that still needs a check. A test should open the page several times, then click once and confirm OnButtonClicked runs exactly once.